The PLY writer for splat fixtures hand-builds its own header and binary body, even though the same class already has a general routine for writing PLY files. This means two encoders that can drift apart, so a fix to one would miss the other. Splat PLY output should go through the shared writer while producing the same file as today: the same properties in the same order, the same values, and the same path returned. Any SH degree from 0 to 3 must still work.

Today `Ply` builds the header in a `StringBuilder`. It writes the vertex count, then a `property float` line for x, y, z, the three `f_dc` terms, `rest` `f_rest_i` entries (9, 24 or 45 for SH degrees 1 to 3, otherwise 0), then opacity, three scales and four rotation components. It then writes every value with its own `BinaryWriter`. This is a second PLY encoder next to the class's general writer, which I believe is `PlyOf`. That writer takes a path, a format name and element tuples made of a name, a comma-separated "type name" property list and rows of doubles. I still need to confirm that it emits an identical `property float` header line per entry, writes `end_header` the same way and returns the path.

My plan is to keep the property names as a sequence. Each splat becomes one row: position, the DC colour as `(c - 0.5) / C0`, `sh` repeated `rest` times, the logit of alpha, the log size three times, and the identity quaternion 1, 0, 0, 0. I pass these as the single "vertex" element in `binary_little_endian`. Widening each float to double is exact, so narrowing back to float for a `float` property gives the same bits. The byte stream should therefore match. Alpha of exactly 0 or 1 still yields infinities, the same as now. I am not changing that here.

The renderer has the same kind of duplication. `SplatRenderer` has a private `Bind` that matches `GlStateScope.Rebind` apart from the argument type. I will make the scope's helper an internal `Bind(uint, uint)` and call it from both places.

A test should write a few splats at SH degrees 0 and 3 and check the header lines and order, the vertex count and the exact little-endian float payload. It should also check the file size against the sum of the header and count × (14 + rest) × 4 bytes.